The update check cannot be counted on when it runs several times in a row. After one check reaches the update server, a later check can stall or report the server as unreachable, because a connection from the earlier request is still held open. The test helper that stands in for the server answers only one request, so the tests cannot show this problem. Every check of `SysUp.NeedUpdate` should reach the server, however many run back to back, and the tests should confirm it.

Today `ServeUpdateList` starts an `HttpListener` at the Url read from the shipped UpdateList.xml. It calls `BeginGetContext` a single time and answers with an AutoUpdater document carrying the requested version. After that first request nothing more is served. The existing test works around this with a comment about a kept-alive connection to a stopped listener waiting for the request time-out, and it orders its checks to suit. The client side is probably the cause. The update code loads the response XML through a reader and never closes it, so the connection stays busy and a later request queues behind it. The fix there is to close `srd` right after `XElement.Load`.

I want the test server to keep serving, so the callback re-arms itself. It ends the current context first, and if `EndGetContext` throws, which happens once the listener is disposed at the end of the using block, it returns quietly and does not re-arm. It calls `BeginGetContext` again before it writes the body, so a request arriving in the meantime is still accepted. I also set `KeepAlive = false` on the response, so the server side holds no connection open either. With that, the old comment about ordering no longer applies and can go.

The test should prove that checks in a row all reach the server. Inside the last served block I run a third `NeedUpdate` and assert that `IsPingUpdateUrl` is true both before and after it. A connection left open would make that third check fail to reach the server.